Loading a spec-driven config from XML fails because the PidSymbolColumn setter dereferences ParentConfiguration before it has been assigned. Separately, copying settings from another instance leaves stale derived flange end-type data behind. Deserialization should succeed, and copies should reflect the new source values.

The PidSymbolColumn setter reads ParentConfiguration.IsBaseAction unconditionally. During XML deserialization that property hasn't been set yet, so assigning the attribute throws. Both branches of the if already end by assigning _pidSymbolColumn, so the simplest fix is to treat a null ParentConfiguration as a base action and short-circuit the check. I considered deferring the attribute or wiring ParentConfiguration earlier, but the existing comment already says the outcome is the same either way. A null-aware condition keeps the current behaviour whenever a parent is present.

In the copy-from-source method, EndTypesForFlangesNames and SymbolEndTypesForFlangesExceptions are overwritten, but _flangeEndTypes and _exceptFlangeEndTypes are left as they were. Those fields are probably lazily built from the name strings, so after a copy they would still reflect the old values. Resetting both to null forces a rebuild. Tests should cover deserializing XML that contains the PidSymbolColumn attribute without error, and a copy from a source with different flange end-type names producing the source's parsed end types.